The clan versus clan screens come up mostly empty. Both phase bonus lookups always return nothing, so the battlefield and the ship bonus dialog have no bonus row to show. Opening an enemy ship's ready-to-battle view shows no deck, because nothing turns a member's monster slot into per-round teams. The previous phase's member counts are only values someone has to set by hand, so they are normally zero. Each of these should come from the data the server sends: the bonus row for the phase, each round's five-place deck, and last phase's entered member counts.

Today the user data manager answers both GetPhaseBonusPointByCondition and GetPhaseBonusPointByMemberCount with null. PrevPhaseCVCMemberCount and PrevEnemyPhaseCVCMemberCount are plain auto-properties with setters. Unless some caller fills them, they read as zero. There is also no helper that maps a MsgUserCVCMonsterSlot to arena monsters. The ready-to-battle dialog has nothing to build the enemy's teams from. These are the gaps the battlefield test will hit: the ship bonus label, the clan gauges, and the enemy deck names per round.

For the previous-phase counts, I'd rather derive them than keep the setters. The protocol is getting user_clan_cvc_prev_phase_history and enemy_clan_cvc_prev_phase_history. I'll add two accessors that read them through Single, the same way UserClanCVCPhaseHistory already does. The counts then return cvc_member_count from those histories, or 0 when a history is absent. Removing the setters means any code that assigns these properties stops compiling. I still need to search for such assignments and drop them.

The bonus lookup splits in two. The by-condition version picks the user or enemy history of the running phase and takes its cvc_season_idx. If there is no history, it falls back to the current clan season from GameDataManager, and to 0 after that. The member count it passes is the size of mClanCVCMembers or mEnemyClanCVCMembers. The by-member-count version scans the CVCPhaseBonusPoint table for rows that match member_count exactly. A row counts when its max_cvc_season_idx equals the season or is at least 9999, which marks rows that apply to every season. Among matches it keeps the lowest max_cvc_season_idx, so a season-specific row beats the general one no matter how the table is ordered. If nothing matches it still returns null, and callers should already cope with that.

For the deck, each round holds five places, and the fifth is hidden. Round r covers indices (r-1)*5 up to but not including r*5. The loop also stops at monster_ids.Count, so a short slot yields fewer entries instead of throwing. An id of 0 is an empty place and becomes a null entry. So does an id that cannot be resolved: through GetUserMonsterById when isMine, otherwise by searching the monsters list passed in. Keeping nulls preserves each place's position, so the UI can line item N up with place N. When isMine is false the caller has to supply monsters. That list probably comes from the enemy member's data. If a caller passes a result list, entries are appended to it so several rounds can share one list. Otherwise a new list is made.

Other pieces have to move with this. The user info message gains the prev-phase history fields and enemy_cvc_member_list. RspRefreshCVCInfo gains both member lists and both histories. MsgCVCPhaseHistory gains phase_result, score, cvc_season_idx, phase and clan_id. The refresh handler probably needs to store these so that Single and the member lists see them. That wiring still needs a look.

The tests should pin down several things. The battlefield should show both clan names, the "15(+15)%" ship bonus, the gauge, and the enemy ship names. Clicking an enemy ship should open ready-to-battle with that member's nick and message. The second round's first monster should be the slot's sixth id, which proves the five-per-round indexing. The existing ship bonus test should set the season state to BATTLE inside its try and restore whatever state it found, instead of forcing BATTLE afterwards.